When a GPS receiver has no fix, it still sends RMC and GLL sentences, but with the position, speed, course and sometimes time fields left empty. For example, a sentence like "$GPRMC,094334.64,V,,,,,,,140816,,,N*7C" is still sent. Parsing such sentences today throws instead of returning a result. The parser should accept these sentences and return an entry marked not valid, with zero position, speed and course. It should keep whatever time is present. Callers can then see there is no fix instead of getting an exception.

The RMC branch passes the latitude and longitude fields to ConvertDegreesMinutesToDegrees. It passes the speed and course fields straight to Convert.ToDouble with the invariant culture. Without a fix, fields 3 through 8 arrive empty and Convert.ToDouble throws on an empty string. The conversion helper probably fails on empty input too, since it slices the string at a fixed offset. The GLL branch has the same problem with position. It also calls strArray[5].Remove(6) on the time field, and that throws when the field is empty. The existing comment already notes that a field under 6 characters throws.

I'd rather handle the empty case explicitly than wrap everything in a try/catch or switch to double.TryParse. An empty field is the documented no-fix form. A malformed non-empty field should keep failing as it does now. So ConvertDegreesMinutesToDegrees returns 0.0 early for an empty string, which covers both branches at once. Speed and course fall back to 0 when their field is empty. The GLL time is parsed only when non-empty, so gpsTime keeps MinValue. A time shorter than six characters still throws, and I'll say so in the comment. Validity already comes from the status field: "A" sets success, and "V" leaves it unset. That needs no change.

A test should feed an RMC sentence with status V, empty position, speed and course, but a time and date. It should check that DataValid is false, Latitude is 0, and the timestamp is 2016-08-14 09:43:34 UTC. A bare "$GPGLL,,,,,,V,N*64" should parse with Longitude 0.